The S32K1 flash algorithm code issues FTFC flash commands and FlexNVM address translations as bare hex numbers such as 0x80, 0x81, 0x44 and 0x10000000. This makes the code hard to read and easy to get wrong. Every command and device constant should have a readable name, and behavior must stay exactly the same.

In the partition step, FCCOB1_3 and FCCOB4_5 are built and then SWD_ExecuteFlashCommand is called with the literal 0x80 for Program Partition. If that call returns true, a ViperException is thrown asking the user to enable Mass Erase. The same habit shows up elsewhere: 0x44 for erase all blocks, 0x81 for SetFlexRam, 0x09 for erase sector. There are also raw FlexNVM offsets, FSTAT masks and MDMAP IDs. A reader has to know the reference manual to follow any of it.

I'm putting the commands in a FlashCommand enum and casting each one to byte at the call site. That way the existing signature of SWD_ExecuteFlashCommand stays as it is. The other magic numbers go to S32K1Const. Each enum value has to match the old literal exactly, ProgramPartition in particular, because any mismatch would silently send the wrong command. A test should record the command byte sent in each operation and check that it is identical to the old one.